In the Vorsorgeaufwendungen control, the year-dependent calculation is skipped whenever the Betrachtungsjahr combo box isn't visible. This happens when the form or control isn't displayed yet, which gives wrong results. The calculation should follow whether the year option was requested, not whether the widget currently shows.

Right now `calculateVorsorgeaufwendungen` branches on `cbBetrachtungsjahr.Visible`. Only when that is true does it read `getAktJahr()` and walk `sparleistungBasisrente` to pick the year's value. In WinForms, `Visible` reports false whenever any parent is hidden or the form isn't shown yet. So a calculation triggered during construction, or while the control sits on an inactive tab, probably takes the other branch, even though the control was configured to show a year. The constructor already receives a `showJahr` argument, presumably the same thing that decides whether the combo box is displayed. The UI state is a bad proxy for that configuration.

I'll store `showJahr` in a readonly field next to `isVER` and `isSER`, and branch on that field instead. The other branch and `getAktJahr()` stay untouched. A test should build the control with `showJahr` true, call the calculation before the control is shown, and confirm it uses the year-specific Sparleistung.